The end callback of a UI process is a bare two-argument action, so callers cannot tell what the boolean means without reading the implementation. The end callback should be a named, documented type that makes clear the flag reports whether the process completed. That way callers wire it up correctly.

Right now UIProcess stores its end callback in m_onEnd as an Action<UIProcess, bool>, and Start takes the same type as an optional onEnd parameter. The bool carries the key meaning: completed versus not. Nothing in the signature says that, and an anonymous Action can't carry a parameter name or a comment. I'll declare a nested delegate inside UIProcess with the parameters named process and isComplete, plus a short comment. Then I'll switch both the field and the Start parameter to it. I'm choosing a delegate over a wrapper class or an enum result because it keeps call sites unchanged for lambdas, and the default null still works.

One catch: code elsewhere that passes an existing Action<UIProcess, bool> variable, or that reads m_onEnd as an Action in a subclass, won't convert implicitly. Those places need a look. Lambdas and method groups with a matching signature still bind to the new type. It's probably wise to confirm the System using is still needed. A test should pass a lambda to Start, let the process finish, and check the callback gets the process plus true on completion. It should also check the callback gets false when the process ends without completing, for example when cancelled.